The IndividualRecognition V1_4 enums PowerNotification, PowerReporting and PowerState still use UnifiedPOS constant-style member names such as PN_DISABLED, PR_STANDARD and PS_OFF_OFFLINE. Callers have to write the prefix, like PowerState.PS_ONLINE. The members should use plain .NET-style names that read naturally after the type name, with the same numeric values. The other device namespaces need the same treatment so the API stays consistent.

Each of the three enums repeats its own prefix on every member: PN_ for PowerNotification, PR_ for PowerReporting, PS_ for PowerState. The type name already gives that context, so call sites become noisy. The fix is to drop the prefix and PascalCase the remainder: Disabled/Enabled, None/Standard/Advanced, and Unknown/Online/Off/Offline/OffOffline. I keep every explicit value (0 to 4) unchanged, so integer casts and stored numbers behave exactly as before. PowerState is not a flags enum, so OffOffline stays its own value of 4 and is not a combination of Off and Offline. I could instead leave the old names and add aliases. That would double the members and go against the sibling namespaces POSKeyboard, GraphicDisplay and GestureControl, which get the same rename, so a plain rename is cleaner.

The members carry EnumMember with no explicit Value, so the data contract name is the member name. Renaming therefore probably changes the serialized text, and the services' XSD or WSDL and any peers that exchange these values still need a look. Every reference to the old member names across the project must be updated or the build breaks. A test should pin each member's numeric value and round-trip each one through DataContractSerializer, so the wire form is a deliberate choice.